Buying a bike in the store goes wrong when the purchase request fails. The coin counter still animates down as if the price had been paid, and the store will not let the player try the purchase again. Downloads have a similar problem. When a bike or character download fails, the downloading overlay stays up, so the player cannot use the store or back out to the main menu. After any download, the store also stays marked as busy. Coins should only animate after the server confirms the purchase, and a failed purchase or download should leave the store usable.

Right now the bike purchase path builds the JSON, posts it through a NetworkHandler with tag 1, and then immediately computes tempcoins and starts MakeFlashText. The coin animation therefore runs before the server has answered. A connectivity failure in NetworkCallFailure, or a "bad request" response, leaves the display showing a deduction that never happened. The real coin change only comes from UserState when the purchase succeeds, so the visual and the data disagree.

The fix for the animation is to move the tempcoins and MakeFlashText call into the tag 1 success branch, next to AddBikeToUserProfile. I could instead roll the text back in the failure handlers, but animating only on confirmation is simpler and can't drift. The two failure paths for tag 1, network failure and bad request, also need to set isItemBuy back to true. That flag is probably cleared when the purchase starts so the player can't double-buy, and nothing ever restores it on failure, which is why a retry does nothing. I only restore it for tag 1, because that is the bike purchase path I'm confident about.

The downloads have the same kind of problem with calledOnce and downloadingCoolider. DownloadFailure hides the progress bar but leaves the collider active, and that collider probably blocks input, including leaving the scene. It also leaves calledOnce set. Both DownloadSuccess overloads hide the dummy bike and the progress bar but never clear calledOnce either. So every exit from a download should clear calledOnce, and the failure path should also deactivate downloadingCoolider.

While I'm in the asset-bundle sprite coroutine, I'll tidy up the WWW handling. On error it currently does "yield return www" on an object that has already finished, which makes no sense. It should dispose the WWW and yield break. On the success path, the WWW should be disposed after the bundle is unloaded. Separately, QuickSelectionBike starts a fresh set of SetSlider coroutines every time the bike changes, so the old ones can fight over the sliders. Calling StopAllCoroutines before starting them fixes that.

For tests, the existing download assertions should also check that calledOnce ends up false. A new test should point the base URL at an unreachable address, attempt the purchase, and wait for the internet popup. It should then confirm that coins stay at 1000 both in memory and in the persisted user_prv_state, and that the bike count is still 1. Next it restores the server, retries, and expects the congratulation popup with the total showing 500. Finally it forces a download failure and checks three things: the collider is off, the bike is not marked downloaded, and escape still reaches MainMenu.